Two UI tests for the PA collection flow are unreliable, and they also affect tests that run after them. The collection test counts as finished as soon as the set shows collected SQL, even if the collection is still running. The following criteria test reopens the set from the home page and reads the database and day the moment the criteria page is visible. That read can run before the values are loaded. It also leaves a set open while other tests in the same process drive the engine directly. The tests should pass reliably and leave no open set behind.

The collection test waits for `Current.State == SetState.SCPlanFilled` and a non-empty `Current.SQLs`, then asserts the captured SQL text. Those conditions can hold while the collect mid UI still has the collection running for that set. The next test then starts against a set that is still busy. I want the wait to also require that `ConcurrentHit` on `FAIMSQLCollectMidUI`, called with `Current.ID` and `Processing.CheckCollect`, returns false. That is the module's own check for work in progress, so waiting on it ties the end of the test to the collection actually finishing. A fixed delay or a state flag could not do that.

The criteria test goes to home, waits for `CheckOtherActiveSet` to report nothing, and reopens the PA set from `FRecentSetList`. It then asserts `GetPADBValue` and the timeslot date straight after `vCriteria.Visible` turns true. Visible does not mean the criteria controls are filled, so those assertions race the load. The reopen path also adds a home round-trip on a set that may have just finished collecting. I am dropping the reopen and staying on the set the previous test left open: navigate to Collect, press Criteria, and poll until the page is visible with "BAKEDB" and yesterday's date. The name changes to match, since the test now checks that the criteria keep their day and database when shown again, not after a reopen.

The reopen check itself still matters, so I am moving it to the engine level. In the Oracle source test the PA criteria get `PADBKey` and `PADBValue` set to "ORCL". After collecting, that test loads the set again through `AIMLoadSet` on a copy of its ID and asserts that `PADBValue` is still "ORCL". This covers the persistence without UI timing. The source test needs the database on its criteria anyway, or there would be nothing to check.

Those source tests run in the same process and drive the engine from outside the module. A set left open by the UI could interfere with them, so the criteria test ends by pressing Home on the session tab. The test should fix three things: collection has really ended before the SQL assertion, the criteria page shows "BAKEDB" and yesterday's date after the values have had time to load, and no set stays open afterwards.